When a profile with unsaved edits is closed, the app asks "Czy chcesz zapisać zmiany w profilu?" but handles the answer backwards. Answering No keeps the window open, and Yes closes it without saving. Yes should save the edits and close, and No should close and discard them.

In the FormClosing handler, the prompt only appears when DialogResult is not OK and `zmiany` is set. Right now a No answer resets DialogResult to None and sets `e.Cancel`, so the form stays open. A Yes answer skips the branch and lets the close finish with a non-OK result. Since the caller presumably saves only on OK, answering "yes, save" drops the edits, and "no" traps the user in the form. I will treat Yes as confirmation instead. Setting DialogResult to OK and leaving the close uncancelled lets the caller's existing OK path do the saving. I will not save from inside the form.

No should simply fall through. The close then completes with whatever non-OK result it already had, and the edits are dropped. I still need to check that the caller really saves only on OK and reads the result after ShowDialog returns. Tests should cover three cases. Yes should end with OK and persisted edits. No should end with a non-OK result and no save. Closing with no changes, or after pressing OK, should show no prompt.